The tab strip's per-index tab layout lookup re-measures every preceding tab's text each time it is called. Painting and click handling call it once for every page, so the work grows quadratically with the number of tabs. That makes redraws and clicks slow when many pages are open. The layout should be worked out once per paint or click. Tab positions, widths and hit-testing of the close mark should stay exactly as they are.

Today `TabRectangle(index)` walks `_pages` from the start. For each page it measures the width as 20 for an image, plus the `TextRenderer.MeasureText` width of the text, plus 12, plus `MarkSize`, and it accumulates `x` until it reaches the requested index. Its loop has no upper bound, so an index past the end fails only when `_pages[i]` throws. `OnPaint` and `OnMouseClick` both loop over all pages and call it for each one. Every call re-measures text, so one paint or click costs work that grows with the square of the page count. Caching widths on the pages would need invalidation when text, image or font changes. The simpler fix is a single pass, `TabRectangles()`, that returns every rectangle in page order. Each handler computes the list once and indexes it by `i`.

The rectangles must be identical to before: same `x` accumulation, `TopMargin` and `RowHeight`. Paint fill, close-mark hit-testing through `CloseMarkRectangle` and selection behave the same. An empty page list now yields an empty list, where the old lookup would throw on `_pages[i]`. The test helper `ClickTab` calls the old method, so it switches to indexing the list by `IndexOf(page)`. Other callers probably need a look too. A test should check that clicking a tab body selects that page, and that clicking the close mark of a closable page closes it. This should hold for several pages, including ones with images, to confirm the offsets still line up.